Two problems in the viewer. After an SSRS report's parameters validate successfully, the viewer still treats them as unset. Also, computing highlights for a fragment throws a null reference when no text search manager exists yet, for example before any search has run. Parameters should count as set, and highlighting should work without a search.

In the SSRS path, `_ssrsSource.ValidateParameters()` runs inside a try, and when it succeeds the code sets `_parametersSet = false`. That is backwards. Reaching the line after validation means validation passed, so the flag should be true. The catch block handles the failure case. I only need to flip that assignment. Whatever reads `_parametersSet` later probably decides whether to prompt for parameters or generate the report, so it still needs a look to confirm the success path now proceeds.

In the fragment highlight builder, `Owner._textSearchManager.GetFragmentHighligh(...)` is called unconditionally, but the manager can be null. I'll guard just that call with a null check rather than return early. The rest of the method, including the `_selectedRange` highlights, should still run when there is no search manager.

A test should cover two things. First, a valid SSRS source ends with parameters marked as set. Second, requesting fragment highlights with a selection but no search manager returns the selection highlight without throwing.